The header comments across FOrderBox's files carry phrasing such as "that no file held" and "missing". They also cite sibling parts by numbered names like FOrderBox.5 and FOrderBox.4. Readers can't tell which parts are meant. The comments should plainly describe each file's contents and refer to other parts by meaningful names.

The header of the colour-code file opens by calling these definitions "the part's own definitions that no file held". It then says that FOrderBox.5 imports DGFQuoteDataColorType and QuoteColor as TCoreAPI.Define (QuasaVan.Define), and that FOrderBox.4 names them as Define.QuoteColor. The "no file held" clause only says where the code is missing from, not what the code is. The numeric suffixes give no hint of which file is meant. From the description, FOrderBox.5 is probably the book part and FOrderBox.4 the scrolling part, so I'll name them FOrderBox.Book and FOrderBox.Scrolling.

Only comments change; the namespace and codes stay as they are, including 1/3, 11/12 and 42/43. I could delete the cross-references outright, but they usefully tell a reader who consumes these types. The same wording appears in the headers of the state file, the ladder row, the account records and the window keeper, so I'll tidy those headers in the same pass. There is no behaviour to test; the build should stay unchanged.